The `Exists…ById` checks across the proto CSV helpers, starting with `ExistsTcommErrcode4ProtoById`, report true for any id as long as a -1000 default row exists. Callers can't tell whether a code is really listed. Existence should mean an exact match, with -1000 matching only itself.

Right now `ExistsTcommErrcode4ProtoById` looks up the row for `errcodeTmp`. If that fails, it falls back to the row with errcode -1000, and it returns true whenever it ends up holding any row. The doc comment even admits that true does not prove the exact code is listed. The cause is that the fallback lookup is shared with the getter, where a default row makes sense. For an existence test it is wrong.

I'm keeping the lookup as it is and only tightening the final return to `tcp.errcode == errcodeTmp`. Stripping the fallback out would be the bigger edit and would diverge from the getter. Asking for -1000 still returns true when that row exists, and the null path still returns false. The same pattern repeats in the sibling helpers, keyed by id, suitId, resonanceSeq, receiptlogId and usdkUserid with its "null" default, so each needs the same comparison and an updated comment. Tests should check that with rows {3, -1000}, 7 gives false while 3 and -1000 give true, and that with no -1000 row a missing id gives false.